The check that decides which market segments show option strike prices with four decimals compares against bare numbers, 2048 and 1024. Readers cannot tell which segments these are. The check should say which segments it means, and the produced asset names must stay exactly the same.

Today the asset name builder formats the strike with "0.0000" when nMarketSegmentId is 2048, 1024 or 268435456, and with "0.00" otherwise. The result goes into a name whose exact text, including the double space before the expiry date, other code matches on. The literals hide intent, and the project already has a segment enumeration in MarketData.MktSegment. So I want to compare against (int)MarketData.MktSegment.BSE_CurrencyFutures and (int)MarketData.MktSegment.BSE instead. I still need to confirm those members really equal 2048 and 1024. If either differs, the decimal count changes for some segment, and lookups by asset name quietly break.

I leave 268435456 as a literal with its ZEUS comment. I'm not sure the enumeration has a matching member, and I won't guess one. No other file needs to change. A test should build asset names for each of the three four-decimal segments and for one other segment. It should check that 1234.5 gives "1234.5000" or "1234.50" exactly as before.